This part of the solution no longer compiles against the updated diagramming library. Several library members changed their shape. The undo manager's "can undo" check is no longer a method call. A legend item's shape is no longer typed as a container shape. Fetching an icon image for a diagram now takes an extra argument. The diagram loading, legend building and indicator or property icon code should build again and behave as before. Otherwise the diagram views stop working and nothing else can be released.

The current code calls `diag.UndoManager.CanUndo()` while handling diagrams with `RescanOnLoad` switched off. When undo is possible, it shows the translated "does not represent current information" message in the caption bar. In the legend code it adds a new legend item to the diagram and then passes `legendItem.Shape` directly to `FillIndicatorTypeView`, `FillPropertyIconView` and `FillColorMapItem`. In the icon rows it assigns `aDiagram.GetIconImage(iconVal)` and `aDiagram.GetIconImage(configVal)` to the icon node's `Image`.

All of this fails after the library update, for three reasons. `CanUndo` is probably a property now, not a method. `legendItem.Shape` probably has a more general static type now, while the three fill helpers still expect an `AlfaDiagramContainerShape`, which they use to create child nodes through `CreateObject`. `GetIconImage` probably now requires a second boolean parameter.

I keep each fix to the smallest change that keeps the current behaviour. For `CanUndo` I simply drop the parentheses. For the shape I cast explicitly to `AlfaDiagramContainerShape` at the three call sites instead of widening the helper signatures. The helpers rely on container behaviour, so widening them would only move the cast inside. A direct cast fails loudly if a legend item ever has a non-container shape, and I prefer that to a silent `as` that yields null further down. I still need to confirm that legend items are always created with a container shape, because the cast depends on it. For `GetIconImage` I pass `false`. I still need to look at what the new parameter means and check that `false` gives the same image the one-argument call used to return. If `true` is the old default, the icons in the legend would change, and I do not want that.

Other files probably have the same breakages, so I should search the project for every `CanUndo()` call, every one-argument `GetIconImage`, and every place where `Shape` is handed to code that expects a container. A test should check three things. With `RescanOnLoad` off and an undoable history, the caption message still appears. Building a legend with indicator types, property icon groups and used colors produces items whose `GenInfo` is filled. The icon nodes in those rows get the same images as before the update.